The order, photo and reading code is hard to read and easy to break. Status and type checks compare against bare numbers such as 1, 2 and 3 when the codebase already names these states. Some variable and parameter names say the wrong thing: a list called "changed" holds every photo of an order, a location id is called `localId`, and a boolean is just `photos`. There are also leftover temporaries and casts that do nothing. I want the code to state its intent plainly, with behaviour, stored settings keys and server calls exactly as they are today.

Today the order model compares `StatusId` against bare numbers. In the save path it uses `data.StatusId <= 2` to decide whether to negate `data.Local.LocationId`. The same numbers appear elsewhere: the pending-orders query filters on `StatusId == 1 || StatusId == 3`, the order-creation check tests `== 3` and `<= 2`, and the type list assigns ids 1 and 2 to Install and Reading. The file already switches on `(OrdersStatus)item.StatusId`, so the enum exists. The replacements I intend imply that OnHold is 1, Pending is 2 and Verifying is 3, and that Install and Read are 1 and 2. I want to confirm those enum values before swapping them in, because if any value differs the change silently alters which orders get their location negated or which orders count as pending. The `<=` comparison stays a `<=`. Only the right-hand side becomes `(int)OrdersStatus.Pending`, so the threshold itself does not move.

Several names mislead. `PhotosChanged` holds the result of `Photos_GetRaw(data.OrderId)`. That is the full photo list for the order, which then becomes `data.Photos`, so `orderPhotos` describes it better. The `localId` parameter of `GetLastReadingsByTime` is passed where the devices-read request expects a location id, and its sibling `GetLastReading` already calls it `locationId`. I rename it in both the implementation and the interface.

The `photos` flag on `Orders_DeleteNew` decides whether the order's `PhotoRaw` rows are deleted, so I call it `deletePhotos`, again in both the interface and the implementation. Parameter names are part of the call surface for named arguments. Before settling on these renames I still need to search callers for `localId:` or `photos:`, since those calls would stop compiling.

The settings constant `USER_NAME_PROP` becomes `USER_FULL_NAME_PROP` to match `UserFullName`. Its string value "uname" must stay exactly as it is, because it is the key already written into `Application.Current.Properties` on users' devices. Changing the key would lose the stored name on upgrade.

The rest is dead weight. The photo helper declares a `MediaFile`, assigns it from `TakePhotoAsync` and then returns it, so returning the awaited call directly is equivalent, and the surrounding try/catch still covers it. `DeleteOrderAsync` keeps a `result` that is never reassigned from `E_OK`, so returning `ErrorCode.E_OK` reads more honestly. `(float)1.2` becomes `1.2f`. In the display list, `temperature` is an `int`, so `(temperature / 100) % 100` is already an int. `Math.Abs` on an int returns an int, which makes the `(int)` casts on `Temperature` and `DotDecimal` no-ops, and I keep the inner `Math.Abs` in `DotDecimal` as it is. In the device mapping, the `(int)` casts around `ConnectHour` and `ConnectMin` only compile away cleanly if those properties are plain `int`. I need to check their declared types, because a nullable or wider type would make removing the cast a build error.

None of this should change behaviour, so the tests should pin the current outputs. Saving an order with status equal to Pending, and with a higher status, must negate the location id only in the first case. The pending query must return exactly the OnHold and Verifying orders. A negative reading such as one that yields `temperature` of -1234 must still give the same `Temperature`, `DotDecimal` and sign as before. The stored user full name must still round-trip through the "uname" key. Deleting an order with and without photo removal must still behave as it does now.